The basis-vector row control names its three coordinate text boxes inconsistently. X uses tbx, but Y and Z still have the designer defaults textBox1 and textBox2, and the "X:" label is label4. Anyone reading the code, or tests that look up controls by name, cannot tell which box holds which coordinate. The Y and Z boxes and that label should get descriptive names that match tbx.

Today BasisVectorRecord_Load, toCartesian and toFractional write X/Y/Z (or FX/FY/FZ) into tbx, textBox1 and textBox2. The designer file declares those fields with matching Name strings. The tests fetch controls by name and assert on "textBox1" and "textBox2", so they depend on the meaningless names. I will rename the fields and their Name values to tby and tbz, and label4 to lblx, following the tbx/lbl prefixes already in use. Location, size, colour, ReadOnly and TabIndex stay exactly as they are, so the layout does not change. The placeholder Text "textBox1" is harmless because Load overwrites it. I leave it alone to keep this a pure rename.

Several places have to change together: the designer constructors, the property blocks, the field declarations, the three code-behind methods and the test lookups. Because the tests look controls up by string, their Name values must match exactly. The tests should keep pinning down that the Y and Z boxes show "2.5" and "3.5" on load, and that toFractional and toCartesian switch all three boxes between the fractional and Cartesian values. Other code that refers to textBox1, textBox2 or label4 on this control still needs a search.